The download progress in the localhost agent service uses a total block count that does not follow the current session. The total is used for progress reporting, but it does not reflect how many registers this session downloads or the record ranges the device reports for each log. As a result, progress can stop short of the end or run past it. The total should reflect the registers and each data log actually being fetched, per command and per firmware version, so that the progress shown matches the real download.

Right now GetTotalBlocksToDownload returns DownloadCommands.GetTotalBlocksToDownload, passing it Helper.GetFullFirmwareVersion(). The service therefore relies on a shared calculation for its progress denominator. That calculation takes only a firmware version string, so it has no way to see the service's own totalRegistersToDownload. It probably also cannot see the firmwareversion_str the service holds for the connected device. I want the denominator built from the same inputs the download loop uses, so the reported total and the work actually done stay in step.

The register part has its own shape. The first 8 register blocks are fetched one register at a time, and the remaining registers go in groups of 10. The register share is therefore 8 plus the ceiling of (totalRegistersToDownload − 8) / 10. Each log then adds its own share. That covers the mathematical parameter (offset) log, sensor glucose, patient event, blood glucose, alert, miscellaneous (TRM) event and battery logs. For each one I ask Helper.GetDownloadBlockSize for the command's block size. I ask DownloadCommands.GetFirstLastRecordNumber for the first and last record numbers under firmwareversion_str. Then I add the ceiling of the record span divided by the block size. The glucose algorithm (historical) log only uploads a third of its blocks, so its share is divided by 3 before the ceiling. For a span of 900 and a block size of 100, that gives 3.

I could have widened the shared DownloadCommands method to take the register count and the firmware string. I am keeping the sum local instead. The register formula is specific to this service, and other callers of the shared method probably should not change behaviour. The per-command lookups already come from DownloadCommands and Helper, so nothing is copied except the arithmetic. A loop over a table of command IDs would be shorter, but the historical log needs its special divide-by-three. Writing each command out with its label keeps that exception obvious.

The arithmetic needs care at its edges. The span is lastRecordNumber − firstRecordNumber with no +1, so a log holding a single record contributes 0 blocks. For records 0 to 250 with a block size of 50, it contributes ceil(250/50) = 5. I still need to check this against how the download loop actually counts blocks. Both record numbers are uint, so if a device ever reports last below first, the subtraction wraps and inflates the total enormously. I am noting both behaviours in comments so the next reader sees them. Whether GetFirstLastRecordNumber can return that ordering needs a look. The register formula also assumes totalRegistersToDownload is at least 8. Below that, the negative quotient's ceiling rounds toward zero rather than giving a meaningful count. A block size of 0 from GetDownloadBlockSize would throw on the decimal division, so that lookup has to return a positive size for every command listed.

I also need to confirm that totalRegistersToDownload and firmwareversion_str are populated before GetTotalBlocksToDownload is called. If the total is computed earlier, the counts come from defaults. The method still returns double while the sum is accumulated as long, which is fine for a progress denominator. The shared DownloadCommands.GetTotalBlocksToDownload probably stays in place for any other callers.

A test should fix the register formula at a few counts, such as exactly 8, 18 and 19. It should check the per-log ceiling for spans that divide evenly and spans that do not, and check the historical log's divide-by-three, including a span that is not a multiple of three blocks. The single-record case and the last-below-first case should be tested explicitly, so their current behaviour is visible in the results.